When the view or view model for one command cannot be created, none of the commands after it get a tab. Only the broken command should be skipped, and the rest should still appear. Scrolling the tab strip to the selected tab should also not misbehave when there are no tabs at all.

In the loop that builds a tab for each command, a null specificVm or view triggers a break. That leaves the whole loop, so one command whose VmPNPTContainerBase cannot be created, or whose view is missing, quietly drops every later tab as well. Changing it to continue skips only that item, and the following ones still get their Settings and tabs. I also need to correct the nearby comment, which describes the break. A test should pin a bad entry in the middle of the list: the commands before and after it still get tabs, and only that one is missing.

The scroll code finds TabControlScroller and scales the offset by the selected index over the tab count. Skipping items can still leave the tab control empty, and then that division by the item count misbehaves. So I guard with Items.Count > 0 next to the existing null check, and with no tabs nothing scrolls.